The gift box cooldown controller shuts down its timer only when the game is destroyed. Systems are not cleaned up each frame, so the shutdown hook is tied to the wrong lifecycle phase. The timer and running flag should be released only at final teardown. Per-frame cleanup should be free to run on every system.

Right now GameController runs systems.Execute() in Update and calls systems.Cleanup() only from OnDestroy. GiftBoxReplenishController uses its Cleanup() method as a shutdown hook: it sets _isRunning to false and disposes of _timer when one exists. If I begin calling Cleanup every frame, as the Entitas-style lifecycle intends for transient per-frame work, the controller would stop its timer after the first frame. Its Execute refresh of the text and buttons would then run against a stopped cooldown.

So I am moving the controller to ITearDownSystem and renaming the method to TearDown, keeping its body the same. GameController will call Cleanup after Execute in Update and TearDown in OnDestroy. Any other system that implements ICleanupSystem for shutdown probably needs the same move, and I should check those. A test should confirm the timer keeps running across several Update frames and stops only on teardown.